The search session only knows categories that an index generator builds. Categories that a plug-in searches by itself, such as an online search that pages its results, cannot take part, and asking for one fails with "No index searches the category". A document that hands its text to an attached plug-in comes back as one hit rather than one hit per match, so the match locations are lost. The element or project a query targets never reaches the generators. An element that yields several documents keeps only the last one. All of these need to work for unified search.

Today `Session.Initialize` fills `_indexes` from the index generators only, and `CategoryInfoList` lists those categories in whatever order the dictionary returns them. `SearchAsync` resolves the query's category against `_indexes` and throws a `SearchException` if there is no match. It then updates each index with the generator's stored `Options` and wraps `CategoryIndex.Search` in a `HitList`, whose `HeadOffset` is fixed at 0. The index keys its documents by `Id ?? Title`, so a second document with the same id overwrites the first. `Search` turns documents into hits straight away, which leaves the session no chance to look at their fields.

I'll import two more plug-in kinds next to the generators. The first searches whole categories itself. The second is an attached searcher, which is handed the text of a document and finds matches in it. At initialization I filter both by client id as the generators are filtered. For category plug-ins I walk them in `Weight` order and skip any category an index already serves or an earlier plug-in has claimed. An index wins because its documents are already kept between searches. Their categories join `CategoryInfoList`, with display names taken from the `DisplayNames` entry that matches each category's position and falling back to the category name. The whole list is then ordered by weight, so the order no longer depends on dictionary order.

In `SearchAsync` a category now resolves to an index, a plug-in, or the same exception as before. One plug-in can serve several categories, so I group the entries by plug-in, call `SearchAsync` once, and take from its result the hit list of each requested category with `TryGetHitList`. A null result or a missing list adds nothing. To let a plug-in return a page, `HitList` needs a constructor that takes the offset of its first hit and keeps it as `HeadOffset`, along with `AddRange` and `Count` so the list can be filled. `Query` needs to implement the query interface that plug-ins read: `FlatQuery`, a settable `Offset`, and `QueryOptions`. `HitListHolder` also records the query text.

`QueryOptions` should reach the generators. I copy the index's options and let query options replace any entries with the same key. I copy rather than write into `index.Options`, so that one query's element or project does not carry over into the next search.

For attached text I make `CategoryIndex.Search` return `IndexDoc`s rather than hits and expand them in the session, because the session holds the attached plug-ins. When a document names a known plug-in in `FieldName.AttachedPlugin`, I pass each non-empty `contentsymbol_content` value to it as `Content`. Each match becomes a hit that carries the document's title, image and target, with the document's properties merged with the match's and the match's values winning. Null matches are skipped. If a document matched on its other text but its attached text has no match, it keeps its own hit, so it does not disappear. So that several documents per element survive, `_documents` becomes a list per id. The first document under an id in an update replaces the list from earlier updates, and later documents under that id in the same update are appended. A delete document now removes matches from every list rather than whole keys.

Tests should check these points. A category served by both an index and a plug-in goes to the index. A plug-in serving two categories is called only once. An unknown category still throws. Query options override index options without changing what the index keeps. An attached document with two matches yields two hits carrying both sets of properties, and one with no match yields its own hit. Two documents with the same id in one update are both found, and a later update replaces them. A delete removes only the documents whose fields match. Category order follows weight.